GetAll opens a registry key for every enumerator, device and device instance it walks through, but never closes any of them. Each call leaks handles, which adds up when the device list is refreshed repeatedly. Every opened key should be released while returning the same descriptions.

Today GetAll opens a root key (l_enum), then a key per enumerator (l_enumerator), per device (l_device) and per instance (l_instance). It reads DeviceDesc from each instance and adds it to l_devices when present. None of these keys is ever closed, so the handles stay alive until finalization. I'll close each key once its own loop body is finished: the instance inside the innermost loop, the device and enumerator after their inner loops, and the root just before returning. An instance key that fails to open is skipped rather than ending the loop, so l_instance can be null where I close it, and it needs a null check. Device and enumerator keys that fail to open probably cause an early skip before the close is reached, but I should confirm that in the loop bodies.

I'm choosing explicit Close calls over wrapping everything in using blocks. That keeps the existing nesting and control flow untouched and limits this change to releasing handles. I'll update the doc comment to say keys are closed. A test should check that GetAll still returns the same descriptions, and ideally that repeated calls do not grow the process handle count.